When entries have no group number, the numbering loop treats every one of them as the start of a new piece. Entries sharing date, journal and validation date but lacking a group should be numbered together, the same way grouped entries are.

The loop draws a new number whenever date, journal, validation date or group differs from the previous entry. It holds the previous group in num_ag and compares it with ec.Ec_ag. Ec_ag is probably nullable, since coalescing it only makes sense then. When it is null, the comparison with num_ag stays true, so every ungrouped entry gets its own number. I expect num_ag is an int that is set from the entry's group, with null becoming 0. That assignment still needs a look to confirm.

The fix is to coalesce Ec_ag to 0 in the comparison so that a missing group counts as group 0. I'm choosing that over making num_ag nullable because any later use of num_ag as a plain int keeps working. One edge case is that a real group 0 now merges with ungrouped entries. The input must still be sorted on these keys. A test should check that consecutive ungrouped entries with the same date, journal and validation date get one number, and that a change of group still starts a new one.